The transition effect's shader has no visible effect: the texture draws as a plain sprite, with no transition. The screen transition should be drawn through its shader so the effect shows on screen as the position changes.

In this Draw override, the sprite batch is started with SpriteSortMode.Deferred. Then TransitionPosition is set, and effect.Begin and the pass begin are called inside the batch. Deferred mode holds the sprites and submits them only at End. By that time the pass has probably already ended, or SpriteBatch has put in its own default shader. So the texture never goes through our pixel shader. The comment says the passes are begun inside the batch, but that doesn't help with Deferred sorting.

The fix is to switch to SpriteSortMode.Immediate. In that mode the sprite batch sets its state at Begin, and each Draw goes to the device right away, while the pass we began is still active. The other option would be to begin the pass outside a Deferred batch. The code here starts the effect after Begin, so Immediate is the smaller change. It also matches how I am fixing the bar effect's Draw in another file.

The lookup that throws if the effect has no "TransitionPosition" parameter is not affected.

A test should render the transition at a middle position and check that the output differs from the plain texture.